The gacha model view checks whether an asset-bundle load is still pending using its own nested result name under the load item. Other screens (the organize list, item reference, the other weapon view) each use a different name for the same "not finished yet" state. The callers should all test one shared pending value on DataReferenceAssetBundle's result type, so they build against a single definition. The load sequence must behave as before: any finished result, including a failure, advances the step.

In this class each loading step polls `m_AssetBundle_LoadItem.Get_Result()`. It compares the result against `DataReferenceAssetBundle.LoadItem.eResult.RESULT_WAIT`, and it only advances once the result is something else. That happens in four places: the stage model, the spirit (`Get_Weapon_ImageDataNo`), the main model (`Get_Weapon_MainModelNo`) and the sub model (`Get_Weapon_SubModelNo`). Elsewhere the same check is written as `LoadItem.RESULT_STATUS.NULL`, `eResult.Still_Loading` and `eResult.Wait`. There are several spellings of one idea, and they probably no longer match what DataReferenceAssetBundle defines.

I'm standardising every caller on `DataReferenceAssetBundle.eResult.None`. It is the outer enum that already carries `Success`, rather than a type nested in `LoadItem`. I could keep a per-class alias, but that just repeats the drift. The comparison stays a "not equal to pending" test and does not become an "equals Success" test. That matters because the comment here says a failed load must still end the step, with a null object leaving `m_Model_Main` null. The negative model-number paths also rely on the step advancing. Switching to a Success check would hang the sequence whenever a load fails. I'll also reword the comment to name the new pending value.

The other callers get the same replacement. Any remaining reference to the old names still needs a search across the project. A test should pin down three things. A pending load item keeps the step where it is. A successful load advances the step. A failed load also advances it, with the model left null and no exception.